The AutoMapper profile carries a mapping from the cloud's list of policy folder infos to the configuration's PolicyFolders, and that mapping is no longer wanted. The profile should stop defining it. Policy folders should no longer be produced by this conversion, and the rest of the profile should stay unchanged.

Right now the profile has a CreateMap from IEnumerable of PolicyFolderInfo to PolicyFolders. It fills List by building a DomainEntity.Folder for each entry. Path is taken from the entry, Name is System.IO.Path.GetFileName of that path, IsPolicyFolder is always true, and IsKnownFolder is true when KnownFolder is not null. The shape of the folder is hardwired inline in a lambda, so it is easy to drift from how the configuration side really builds policy folders. Mapping from a bare IEnumerable source is also fragile in AutoMapper.

I'm deleting the mapping outright instead of patching the lambda. The neighbouring FeatureList maps stay as they are. Whatever code asks the mapper for PolicyFolders from a PolicyFolderInfo sequence has to be found and changed, or it will fail at runtime with a missing-map error. That still needs a search. A test should assert the mapper configuration is valid, and that any remaining policy-folder path produces the same Path, Name and known-folder flags as before.